The user edit dialog opens with MudBlazor's default title bar, but the user form already draws its own title and close button. The result is a doubled header and wasted vertical space. The dialog should show only the form's own header, consistent with the other account and detail dialogs.

Invoke currently builds DialogOptions with MaxWidth Small and FullWidth true, and leaves the header at its default. MudBlazor therefore renders its title bar above a user form that already has its own title and an absolutely positioned close button, so the title appears twice. The fix is to set NoHeader to true in the same options initializer. I prefer that to stripping the title out of the form, because the form's close button and title are what the other dialogs (role form, share list, NC folder detail) rely on as well, and they are getting the same option.

Without a title bar, the form's first field probably moves up under the close button. For that reason the shared CloseButtonStyle gets a z-index, and I still need to confirm that the button stays clickable. A test should check that the dialog opens with NoHeader set, that Small and FullWidth are kept, and that each click still opens a fresh dialog.